In the treasure ability description builder in StageSetTreasure, two local variables have misleading names. One holds a single formatted ability line but has an unclear name. The other is called "newline" but really decides whether that line is drawn in red. A reader can easily assume the flag inserts a line break, and mistakes like that are likely when someone edits this text-building logic. The names should say what the values mean, and the output should stay exactly the same: same bullets, separators, color tags and text sorting.

The loop builds the description string in StageSetTreasure. For each ability it adds a blank-line separator when i is greater than zero, then a bullet whose glyph depends on the language and whose size comes from textsize. It then fills info.AbilitySkillDescription through TryFormat into a local string, runs it through SetTextSort with sizetype, and appends it to str. In the branch that has a deletformet array, a boolean starts as true. It becomes false when deletformet is null, or when any position j inside both arrays has format[j] different from deletformet[j]. When the boolean is still true, the line is wrapped in a "<color=#ff0048>" tag. That boolean is named "newline", which has nothing to do with line breaks, and the string is named ELekstr, which is unclear. The comments near this code already describe the behaviour as the line being red or not, so the names are the part that disagrees with them.

I only rename these two variables: the string becomes abilityLine and the flag becomes highlight. The string is declared once per iteration, is used in both the deletformet branch and the plain branch, and is passed as an out argument to TryFormat, so I have to rename every use together or the file will not compile. I could also pull the comparison out into a helper, but that would change the structure. I want a change that plainly keeps behaviour, so pure renaming is enough. The Korean inline comment on the color check can stay.

No edge case changes behaviour. A null deletformet still gives an uncolored line. Entries in deletformet beyond the length of format are still skipped. An empty AbilitySkillDescription is still skipped in the colored branch. A regression test should build a description with matching and mismatching deletformet values, and with a null one, and check that the resulting strings are byte-identical to today's output, including the color tags.